In the EPC write form, once a batch finishes and the start button is re-enabled, the next press does not start a new batch right away; it takes a second press. Closing the window while an inventory is still running leaves the reader reading tags in the background. One press should start each batch, and closing the form should always stop an active inventory.

In Form_WriteEPC, the completion branch (case 3) re-enables button1 but sets isStartReading to true. The form therefore believes it is still reading, so the next press is probably taken as a stop, and only a second press starts anything. The FormClosing handler has the opposite mistake: it calls StopReading only when isStartReading is false. So it does nothing while a read is live and stops an idle reader instead. The fix is to set the flag to false on completion and to flip the close-time check to stop when the flag is true. I am fixing the flag rather than adding a second "batch done" state, because every other path already treats isStartReading as the single source of truth.

The test runs one batch of 2 and waits for the button to come back. It then starts a batch of 3 with one StartBatch call and expects both tags written as ABCD0001 and ABCD0002. The button must stay disabled, since the third tag never comes. Then it closes the form and checks that the TagsRead count stops changing after a short settle. The dialog-closing timer in the existing helper should skip any Form_WriteEPC, not just the current instance. A form left open by another test could probably be mistaken for the message box.